In the food waiver popup, clicking Add Row puts in a blank waiver but gives no feedback about what it still needs. The user can also move up off it, and then Remove Row deletes the saved waiver instead of the new row. A new row should show its validation message right away and stay current until it is completed or removed.

Today btnAddRow_Click runs ValidateData on CurrentFoodWaiver, adds a row, sets CurrentCell to the waiver type column of the new row, and calls BeginEdit then EndEdit. Nothing checks the new blank row afterwards, so the status label stays empty. Since the row was never flagged invalid, the grid probably lets the user arrow up to the saved waiver, and Remove Row then acts on whatever row is current. The fix I want is to run ValidateData on CurrentFoodWaiver once more after EndEdit, which now refers to the new row. That puts its messages on screen. It also probably keeps the grid from moving off the row while it is invalid, assuming the row-leave handling already looks at that validation state, and I still need to confirm that. I prefer this to adding a separate guard on row leave because it reuses the existing rules.

A test should open the popup for a vendor that has one saved waiver and click Add Row. It should then assert that lblBaseStatus reads "Begin Date is required." Next it presses Up and asserts that the current row index is still 1. Last it removes the row and closes, and checks that the single saved waiver, STCK, remains.